In the unit equip tutorial step, onActionFin stays subscribed to the click and story-telling-finished events whenever any other handler is also attached, and the tutorial arrow layer is left up. Stale handlers can then fire a later step. Cleanup should run whatever else is listening.

Right now CleanUpPreviousAction in UnitEquipSeqState only acts when the invocation list of ProjectCollisionBox.OnClicked has exactly one entry. Only then does it call DestroyTutorialArrowLayer(m_destroyTutorialBox) and remove onActionFin. OnStoryTellingIsFin is guarded the same way. When any other listener is attached, nothing is cleaned up. Our handler keeps firing into later actions, and the arrow stays on screen. The exact-count guard was probably meant to leave shared events alone. But removing a specific delegate only strips our own handler, and removing one that isn't in the list does no harm. So I relax the check to a length of one or more, which in practice just means a non-null event. Other subscribers keep their handlers.

The arrow layer is now torn down whenever the click event has any subscriber at all, even one owned by other code. I think that's acceptable for a tutorial prompt, but it is worth a look. The same exact-count guard sits in the other tutorial states, so I'm changing those in step. A test should attach an extra listener and then check two things: after cleanup, onActionFin is gone from both events and the other listener is still there.